The code that exports the record list to a text file is hard to read. The local variable holding the output file path has an unclear name, `realiadir`, and the variable holding each cell's text is called `content1`, which is easily confused with `content`. The power-reading handler also builds a string `value` that is never used. I want these cleaned up so the code is easier to maintain. The exported file, its contents, and the power display must behave exactly as they do now.

In the export routine, `realiadir` holds a full file path: the startup path plus "\\Record-", a timestamp to the second, and ".txt". It is then used in the `File.Exists` check, in both ways of opening the writer, and in the call that opens Notepad. The name is unclear and suggests a directory, so I'll rename it `path`. `path` does not clash with anything in scope here, since the code uses `System.IO.File` fully qualified. I'll still make sure there is no member called `path` in the form that this would shadow confusingly. The inner loop copies each subitem's text into `content1` before appending it, plus a NUL, to `content`. Renaming it `cell` states what it holds and separates it from the row accumulator. In the power-read branch, `value` is assigned the masked power string and never read, so I'll delete it. The label and combo box already compute the same expression directly.

I'm only renaming variables here, not restructuring the code. The existence check is redundant, because the comments already note that both branches start an empty file, and `content` could become a StringBuilder. Both changes would go beyond a cleanup and could alter behaviour. So the file name format, the trailing NUL after every subitem (including the last one on a row), the flush and close before Notepad starts, and the power text masked with 0x7F all stay the same.

Nothing outside these two methods uses the locals, so no other file needs to change. To check, I'd export a list with a few rows and compare the file byte for byte with one from the current code: same number of NULs per row, same line breaks. I'd also confirm Notepad opens the same file. Reading power should still show, for example, "26dBm" for 0x9A.